The gamepad navigation in the track selection screen highlights and un-highlights buttons by sending the control state as bare numbers, 0 and 1. That is hard to read, and the code can silently drift from what the numbers mean. The highlight calls should state their intent explicitly, meaning normal or over, and the behaviour should stay the same.

In TrackSelectionHandler, OnGamePadOpen, OnGamePadClose and the navigation-change path all call SendMessage("SetControlState", ...) on currentNav.owner with literal ints. 1 marks the focused button and 0 returns the previous one to its resting look, except when that button has a UIStateToggleBtn. The intent lives only in those magic numbers. UIController already exposes a ControlState enum with NORMAL and OVER, so I'll pass UIController.ControlState.NORMAL and UIController.ControlState.OVER instead. I'm not adding new constants or comments, because the enum is the vocabulary the receiving controls presumably already use.

The main risk is SendMessage's loose typing. Before this is safe, I need to check that every receiver's SetControlState takes a ControlState, or a type the boxed enum binds to. A receiver that takes an int could end up unmatched at runtime and miss the call, showing up only as a runtime error. I also need to confirm that NORMAL and OVER really are the states 0 and 1 were standing for. The toggle-button exemption and the popup guard stay as they are. A test should open the gamepad, move between buttons and close it. It should check that the focused button shows the over state, the previous one goes back to normal, and toggle buttons keep their state.